The Visible and PrintAtPageBottom property accessors read and write their state with bare bit numbers (1 and 2). The comments have to explain which flag each number means. Readers have to check that the numbers match the masks the serializer uses. The accessors should name the flags they use, and behaviour should stay exactly the same.

Right now the Visible getter calls GetFlag(1) and its setter calls SetFlag(1, value). PrintAtPageBottom does the same with 2. The comments already admit these are VisibleFlag and PrintAtPageBottomFlag, the masks the serializer reads into. The literals stay correct only while someone remembers to keep them in sync with those masks. I'll pass the named constants VisibleFlag and PrintAtPageBottomFlag instead. Elsewhere, the report-level code that sets column layout on group sections is moving from SetFlag(8, …) to Section.UseColumnLayoutFlag in the same spirit, so this keeps the style consistent. The comments can then be trimmed or kept, since the code itself now states which mask it uses.

This should not change behaviour, as long as the constants really hold 1 and 2. I still need to confirm that. The early-return guard and the OnPropertyChanged call stay untouched. A test should toggle each property and check that the value round-trips through serialization, and that PropertyChanged fires only when the value actually changes.